The controls compare the current theme against several differently named enumerations (Theme, ColorTheme, StyleTheme, ThemeType, eTheme, ThemeTypeEnum) for what is the same light/dark setting. This does not hold together, and callers cannot tell which type to use. I want every control to check light versus dark against one shared enumeration exposed by ColorSet, with each control's colours unchanged.

In this control, the colour refresh sets ListView.BackColor by shifting the theme back colour by -0.05 when the theme equals Theme.Light and by 0.05 otherwise. It does this once for ColorSet and once for DefaultColorSet. Other controls test the same property against ColorTheme.Dark, Drawing.ColorSet.StyleTheme.Light, ThemeType.Dark, eTheme.Dark and ThemeTypeEnum.DARK. These scattered names are the problem. I am making ColorSet's nested shade enumeration the single type everywhere, so here both checks become ColorSet.ThemeShade.Light. I keep Light in the check and leave the ternary arms as they are, so the colours each control produces do not change. I could flip a check to test Dark, but that risks silently reversing a branch. The lookalike list control tests Dark with -0.05 first, which is the opposite direction from this one. That difference is worth a look on its own and is not part of this rename.

Every reference to the old enum names has to move, including in files I am not editing by hand. After that, the old types can probably be removed or kept as obsolete aliases, depending on whether outside code depends on them. A test should pin, for both the light and the dark theme, the ListView back colour this control produces under AutoColors on and off. That checks the rename changes nothing.